When a signed-in user adds or removes another online user from their group in the real-time hub, the group name comes out wrong, probably empty. The other user's connection should join or leave the group named after the calling user's email, so group messages reach the right people.

Both methods find the target user in onlineUsers by email and then pass the hub's EmailID member as the group name. A hub instance is probably created fresh for each call, so a value set during connect is unlikely to still be there when these methods run. The group name is then probably empty, and the target connection gets added to or removed from the wrong group. Rather than keeping state on the hub, I will work out the caller's email on each call. I look up the entry in onlineUsers whose ConnectionID matches Context.ConnectionId and take its EmailID. The add path and the remove path both get the same lookup.

Edge cases: if the caller is not in onlineUsers, SingleOrDefault gives null and Groups.Add or Groups.Remove would get a null group name. That path still needs a look. Duplicate entries for one connection would make SingleOrDefault throw. A test should connect two clients, have one add the other, and check that a message to the caller's email group reaches the second client. After a remove, that message should no longer arrive.